Every mass-collection and fixed-start test method works out water density from the upstream and downstream temperature and pressure averages on its own. Each has its own copy of the same logic. They should all share one calculation so that a fix or change made once reaches every method and the copies cannot drift apart.

In the standing-start mass-collection advanced method, I first pick T. I use TempDownStat.Average if benchPath.TempMtrUp is null, TempUpStat.Average if TempMtrDown is null, and otherwise the mean of the two. P comes from the pressure stats in the same way. Then I call Formulas.WaterDensityFromTempPress. The same nested conditional appears almost word for word in the other standing-start, fixed-start and mass-collection methods. The divisor in particular is written differently: 2f here, 2.0, 2d or 2 elsewhere. Since the averages are probably doubles, these all give the same result, but the duplication invites slips.

I am putting one static helper on ProcessData, next to the statistics it reads, and calling it from every method. The alternative is to pass temperature and pressure into a helper in Formulas, but each caller would still have to repeat the fallback choice, which is the part worth sharing. The null-meter fallbacks must stay exactly as they are. A test should set up each meter present, up missing and down missing, and check that the density matches the old expression.